Awakening a hero ignores the daily tasks that the awakening asks for. Ardent Knight's awakening lists daily tasks 1 and 3. Today, once the hero is orange, level 20, four stars and has the materials, the Awaken button appears and the server accepts the request, even when one of those tasks is still open. The tasks the awakening asks for should have to be done first. Until then the screen should show what is still missing, not the Awaken button. The server should refuse with a "tasks not done" notice. The screen should update once the tasks are done.

The awaken screen today decides readiness from hero quality, level, stars and materials alone. The test for it expects BtnAwaken active as soon as the screen opens. The task list on that screen comes from MyTaskManager.GetAwakenTaskList, which adds every task id it parses and never asks whether the task is done. The client also does not load the player's daily task states at login. So the tasks field in the awakening data is only decoration. I plan to do four things. At login, request the activity state. Give MyTodolistManager an IsDone check that counts a task as done whether claimed or not. Filter done tasks out of the awaken task list. When DailyActivityStateModel receives new states, have it refresh any task screen on top, not only the to-do list. I could have the awaken screen poll or re-read state when it opens, but then it would go stale while it is open. A refresh pushed from the model keeps it current.

The server has to enforce the same rule. A client-side check alone would still let a direct HeroAwaken request through, so the server returns TasksNotDone before it touches any materials. Which check comes first, NotReadyToAwaken or TasksNotDone, needs a look. The existing cases for heroes 3 and 1 should still get NotReadyToAwaken.

The test should set task 3's state to 0 before login. It should then check that BtnAwaken is hidden, that BtnExplain is shown, and that a direct request is refused with TasksNotDone. After that it marks task 3 done and calls GetActivityState. It should run until the button appears and BtnExplain goes away. Then it goes on with the existing awakening and material checks. The controller variable moves up because the new check uses it earlier.